In OfferConfigurator, the offer validation method and the background dropdown selection both keep state in locals with meaningless names (`flag`, `num`). A reader has to trace each use to learn that one records whether the discount is acceptable and the other records which dropdown option matches the background image. Give them descriptive names so the intent reads directly. Behaviour must stay exactly the same.

In the validation branch, a boolean starts true. It turns false only when the layout is HIGHLITEDSTATUEBOOSTER, HIGHLITEDSTATUECONTENT or UNLOCKCLASS and `discountValue` is 0, and in that case `discountBg` is coloured with `invalidColor`. Then it is ANDed with `template1.ValidateOffer()` to form the result. Calling it `discountIsValid` matches what it means, and the comment above the check already describes it in those terms. In the background routine, an int defaults to 0 and is set to the index of the first option in `bgOffer.options` whose text equals the last path segment of `_bgPath`. It is then written to `bgOffer.value`, so `selectedIndex` fits.

I am renaming only, not restructuring. I could turn the search loop into a List<T>.FindIndex call, but that would change the fallback: FindIndex returns -1 where the loop keeps 0 on no match. The order of evaluation in the `&&` also has to stay as it is, because `ValidateOffer` may have side effects. Both variables are locals, so nothing outside these methods is affected. No new test is needed. Existing behaviour, including the zero-discount invalid colouring and the default to index 0 when no option matches, should still hold.